The account selection form builds its custom-list query using the quoting helper from DomainTreeHelpers. Other forms now quote query values through the shared mGlob module. This form should quote the same way, so that report IDs are escaped consistently across the project.

Right now the form loads rows from tbltCustomList for the selected report. Rows tied to a task (TaskName not null) are skipped. The SelectedNode.Name of tvwInput goes into the SQL through DomainTreeHelpers.Quotes. The other forms being updated alongside, PowerExportForm and ShareSelectionForm, now call mGlob.Quotes for the same job. Leaving this form on the old helper would keep two quoting paths alive. It would also tie this form to a DomainTreeHelpers member the others are moving away from.

I'll only swap the quoting call. OpenRecordSet and the cursor and lock types stay on DomainTreeHelpers, as they do in the other forms. I still need to check that mGlob.Quotes produces the same output as the old helper, especially for names that contain quote characters. A test should run this query with a report ID that includes an apostrophe and confirm that the same rows come back as before.